The round-trip test for saving and loading an optics scene checks the objects, the name counter and the light switch, but it turns the light off by setting a flag directly instead of using the light button. It also never checks the camera view. I want the test to drive the scene as a user would: switch the light off with the button, change the view to 2D and back to 3D, then save and load. After loading, the light toggle should be off and the camera should be back in a normal perspective 3D view.

Right now the test writes `OpticCommon.LightBool = false` by hand before saving. The toggle under `canvasMain.gmeButtonLight` is never connected to `run.LightSwittch`, so the code a real click runs is never exercised. Afterwards `Assert.False(light.isOn)` only proves that loading sets the toggle from whatever value the flag held. The 2D/3D view is not checked at all, even though switching views probably changes the main camera and is something a user would expect to survive a save and load.

I plan to connect the toggle's `onValueChanged` to `run.LightSwittch` and set `isOn` to true first, so the scene starts lit. A single `OnPointerClick` then turns it off through the real handler. After that I call `canvasMain.On2DCoordinateClick()` and `run.SetTo3DCoordinate()`, so the camera passes through 2D and ends in 3D before saving. The light and view handlers probably look up scene objects by name. That is why the scene also gets a "Directional Light" and a "BOXES" object; without them those lookups would probably return null and the handlers would fail. I still need to check which names each handler actually looks for. I am renaming the test to mention the view, since it now covers that too.

The new assertion is `Assert.False(Camera.main.orthographic)` after loading. It catches the case where a 2D round trip leaves the camera orthographic, or where loading restores it wrongly. The existing checks stay: the object's type and data, `ObjNameNO` equal to 7, the toggle being off, the camera at (0, 2, -3), and rejection of a file name without `.sec`. Keeping the camera-position check matters because the view switch probably moves the camera, and loading must still put it back where the saved one stood.